Several identifiers in the main form's code are misspelled. The timer that hides the success tip is named with "Sucess". The pair of timers and tick handlers that bring a floating toolbar to the front are named "BringLoatingToolbar…", missing the F. A font-style local in the text-overlay code is called "cFontySyyle". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every reference should use the correct spellings ("Success", "Floating", "FontStyle"). Behavior must not change at all.

The form has a timer, timerHideTipSucess. Its tick handler disables the timer and hides tipSuccess. The handlers that clear the videos and pictures folders enable it, and so do the end-of-recording and photo-capture paths in the partial class. There are also two chained timers, timerBringLoatingToolbarToFrontStep1 and Step2. On its tick, Step1 disables itself, sets TopMost on whichever toolbar itypefloatingtoolbartobringtofront selects, and then enables Step2. Step2 later undoes the topmost state inside try blocks, because the toolbar may be closed in between. Neither set of names reads right, and "Loating" in particular hides the word people would search for. Separately, the text-drawing code builds a FontStyle into a local named cFontySyyle before the sizing loop and passes it to new Font inside that loop.

The fix is a pure rename, not a wrapper or an alias. An alias would leave the bad names in place. The risky part is that these are WinForms components. The field declarations in the partial class must change too, and so must the designer code that creates the timers and wires Tick to the handler methods by name. If any "+= new EventHandler(this.timerHideTipSucess_Tick)" style hookup is left behind, the build fails. A hookup stored as a string would be worse: it would silently stop firing. So I need to search the whole project, the .resx files included, for every spelling variant, not just the files I touch. The cFontySyyle change is local to one block, so the only requirement is to rename it at the declaration, at each |= line and at the Font constructor.

There is no new logic to test. The compiler is the main check. After that, a quick manual pass should confirm three things. The success tip appears and then hides after clearing a folder or taking a picture. Bring-to-front on a floating toolbar still raises it without leaving it permanently topmost. Overlay text still renders with the chosen bold, italic, underline and strikeout styles.